Across the Bank controls, local booleans are all called `flag`, so a reader has to re-read each assignment to know what an `if` is testing. In the template path control this happens in the constructor, `OnLoad`, the browse button handler and `Dispose`, and the dialog's filter string sits in a variable just called `text`. I want these locals to have names that say what they hold: design mode, whether a file was picked, whether components should be disposed, the dialog filter. Behaviour must not change at all. This is purely for readability, since the same cleanup is being done in sibling controls.

In this control the constructor and `OnLoad` both store `FormHelper.IsDesignMode()` in `flag` and then branch on `!flag`. Outside the designer, the constructor copies the instruction's key fields into strings, and `OnLoad` fills `txtFilePath` from `TemplatePathConfig.GetTemplatePath`. `btnBrowse_Click` puts the result of `kgbOBx7BanbFa22Hp9.ol99ukmDA(2704)` into `text`, assigns it to the dialog's `Filter`, and keeps `ShowDialog(this) == DialogResult.OK` in another `flag`. `Dispose` keeps `disposing && this.components != null` in a third `flag`. None of this is wrong, but a generic name hides the meaning at every `if`. The helper with the unclear name stays untouched, and I won't try to read its output.

The fix is a local rename only: `isDesignMode` in the constructor and `OnLoad`, `filter` for the filter string, `fileChosen` for the dialog result, and `disposeComponents` in `Dispose`. I considered inlining the expressions straight into the `if` conditions and dropping the locals. Keeping the locals with meaningful names is the smaller step, though, and it matches what is happening in the sibling files, where `flag` becomes `confirmed` or `isLower`. It also leaves room for the existing comments, such as the one about FilterIndex being 1-based. All of the renamed names are locals, so nothing outside the methods can depend on them. Each condition keeps its exact form, including the negation in the two design-mode checks.

No edge cases change, because the expressions, their order and the branches stay identical. The only risk is a missed occurrence or a typo that shadows something, and the compiler would catch either. A test doesn't need to pin down anything new. The existing behaviour should still hold: outside the designer the file path text box shows the saved template path on load. After the user confirms the dialog with OK, both `browseFilePath` and `txtFilePath` take the chosen file name.